The progress calculation in this acquisition view model, and the code that sends the batched live-parameter update, contain casts that do nothing. An operand is converted to double even when the other side of the division or addition is already double, and the cloned parameter group is cast to IXPersistable before it goes into the service request. These casts clutter the code and probably trigger redundant-cast analyzer warnings. Please remove them without changing any computed progress value or the request that is sent. Everything the user sees in the progress bars and the live updates must stay the same.

In the progress code, each fraction already forces floating-point division by casting its left operand to double. The disk case is Size over free space plus Size minus the safety margin. The image-count case is ImagesAcquired over ImagesCount. The block case is (TotalAcquisitionBlockCurrent - 1) over TotalAcquisitionBlockCount. Each one also casts a second operand to double. C# promotes the other operand of a double division or addition on its own, so those second casts change nothing. In the duration case, durationInMs is already a double, so the cast on ElapsedTime adds nothing either. ElapsedTime must be numeric for that cast to compile, and the division by a double then gives a double anyway.

What I must keep is exactly what makes the arithmetic floating point. The leading cast on Size stays, and so does the one on the free bytes. Without them, if these are integer types, the division could fall back to integers, or an unsigned sum could behave differently. Evaluation runs left to right: the double from the free bytes is added to Size, and the safety margin is subtracted from that double. The same holds for the double cast around (TotalAcquisitionBlockCurrent - 1). The subtraction still happens in its integer type before the conversion, just as it does now. I am also leaving the existing guards as they are, namely ImagesCount > 0, durationInMs > 0 and TotalAcquisitionBlockCount > 1. No new division-by-zero path appears.

The IXPersistable cast on updateLiveParametersGroup.Clone() is the change I have to check against the rest of the project before I trust it. Dropping it is only neutral if Clone probably already returns IXPersistable or a type derived from it. It also depends on which overload the ServiceRequest constructor resolves to, or on the parameter being a params object array. If ServiceRequest has overloads that take different parameter types, removing the cast could pick a different constructor. I need to confirm that the same constructor binds either way. The lock, the Clear call and the timer handling stay untouched.

There is no new behaviour to test, so existing tests should pass unchanged. It would still help to pin down one known example for each case. The comment's 10 GB written with 30 GB free and a 2 GB margin should give about 26 percent. The block example in the comment should give 37.5 percent overall. A test should also confirm that the live-parameter update still arrives at the service as the same request type.